When the group info page is unloaded and then loaded again, for example when the user navigates away and comes back, its view model stays stopped and stops refreshing. The page should restart its view model every time it is loaded, while still starting it only once per load.

OnNavigatedTo calls OnLoaded itself, because Frame navigation always reaches it while the Loaded event may fire again or in a different order. The _startedOnce flag makes the second call a no-op, so Start runs only once. OnUnloaded calls ViewModel.Stop() but never clears the flag. If the same page instance is unloaded and later loaded again, which can probably happen with cached navigation, both entry points see _startedOnce still set and skip Start. The view model then stays stopped.

The fix is to clear _startedOnce in OnUnloaded before calling Stop. That ties the guard to one load instead of the page's whole lifetime. It keeps the protection against the double call from OnNavigatedTo and Loaded, and it is simpler than adding a second flag or dropping one of the two entry points. The comment in OnNavigatedTo should then say "once per load" instead of "exactly once".

A test should check three things: one load starts the view model once even when both entry points fire, unloading stops it, and a reload on the same instance starts it again.